When a player loses a level and returns to the map, no life is spent. The map's lives counter and its countdown to the next life do not reflect the loss. A lost level should cost one life, and the map should then show the lower count and a running timer to the next life.

Today the failure path in GameLevelController's finish logic logs the failed level to stats and shows the finish animation. It never tells the server to remove a life, so the guest's lives stay untouched after a loss. I plan to call ServerController.Instance.RemoveLive() in the failure branch, alongside log_fail_level. I am putting it there rather than in a dialog or on the map, so that every loss spends exactly one life, however the player leaves the level. I still need to check how RemoveLive updates the guest's count and whether it starts the refill timer that LivesManager shows.

The test covers the end-to-end flow. It taps EndLevelButton and then ExitButton, and waits until the player is on the map. It then asserts that guest.Lives is 4 and that the lives counter text reads "4". It also asserts that timerCounterText matches a minutes:seconds pattern, with seconds from 00 to 59. Together these confirm that the lost life shows up in the UI and that a countdown is running.